Form B's e-Filing upload for the 2013 portal should fill the income, relief, administrator, summary and declaration pages exactly as Form BE's upload does, since both forms use the same pages and the same data. Form B can't use Form BE's page fillers today, so those pages get no help from Form B's upload. It needs to reuse Form BE's fillers instead of keeping a separate copy.

Form B is becoming a subclass of the Form BE window, so it inherits BE's upload state, browser controls and page fillers instead of declaring its own. The 2013 fillers here are all private. Upload_Page2_2013 may divert to a dividend step and return without saving. Upload_Page3_2013 forces every relief field to "0". Upload_Page4_2013 writes the administrator only when PersonalStatus is 4. Upload_Page5_2013 only advances the progress bar, saves and moves on. Upload_Page6_2013 fills the bar, stops the loop, resets the dividend state and opens the final check. Because they are private, the derived form's upload dispatch can't call them. I could copy them into Form B, but that brings back the duplication the subclassing removes. I could make them public, but that opens them to every caller when only subclasses need them. So I'm making them protected, which is the narrowest choice that works.

I still need to check a few things. The other BE members these methods touch, such as progressBar1, lblProgress and the dividend flags, must also be reachable from Form B's code. The 2013 personal, spouse and dividend fillers need the same look. Form B must no longer declare same-named methods, because those would hide the base ones. A test should drive a Form B 2013 upload and confirm that relief fields come out as "0", the administrator is filled only for status 4, and the upload ends on the final check dialog.